The game-start test only confirms that music is on and that the banner is shown. It says nothing about the music volume or how many sounds have played. The test should pin the whole sound and banner status line on a fresh game, so a silent or mis-set audio setup fails the test.

Today the start-of-game test in JobTests makes two separate loose checks: that the screen contains "music: on" and that it contains "banner: shown". Either could pass while the volume is wrong or no sounds were played, because each only finds a fragment. The status line apparently reports more than that: volume and a count of sounds played. So I want one exact check of the full line, "music: on, volume 1.00; sounds played: 126; banner: shown". That pins the volume and sound count, and the order of the fields.

The count of 126 depends on what happens during startup. It will break if startup sound behaviour changes, and that is the intent. I'll check that the screen text really is formatted with those separators. The other assertions in the test keep their checks: score, level and goal text, block and mixer counts, and tile positions. The new rule tests in the other file cover gameplay separately.